On the reimbursement apply page, opened from an employee's profile, an eligibility row that has just been added can be edited and saved with a new end date, or deleted. Both actions used to fail with "Object reference not set". The page's UI tests need to cover this flow so the failure cannot come back unnoticed. The test should check that a saved edit stores the new end date, and that a delete removes both the eligibility row and its opening balance, from the database and from the page.

The UI test class already drives the reimbursement apply page through real postbacks. It uses `Open`, `PostBack`, `Option`, `Text`, `Scalar` and `Site.Exec` to seed and clean the database. The neighbouring tests cover applying for a reimbursement and adding eligibility. Nothing yet exercises the per-row Edit, Save and Delete links of an eligibility row. Those are the paths that used to answer "Object reference not set", so nothing would catch a regression there. I'll add one fact that walks the whole life of a row: add it, edit it, save it, delete it.

I'll keep this as a single test rather than splitting edit and delete. The delete then runs against a row that has just been updated, which is the realistic sequence. It also reuses one expensive setup: an employee, a reimbursement type, and a group with a fixed yearly entitlement of 1200. I seed these with SQL using a key built from "U58E" plus the tick count modulo 1000000. That keeps runs from colliding with each other and with real data. The group is tied to the type by RTYP_ID, and the page's dropdowns show options as "(code) title". That lets me choose the new type and group with `Option` by their visible text.

Control names are generated by the grid, so I won't hard-code them. I take the naming-container prefix from the rendered HTML with a regex. For the add row I search for the name ending in `ddlAddType`. For the existing row I search for the one ending in `lnkEditQual`. The new row should be the only editable one for this new employee, so the first match should be it. That assumption probably holds because the employee is freshly seeded. I'll post the date pickers' `$dateInput` fields in yyyy-MM-dd form, with dates in December 2026. I first click `lnkEditQual`, then post `lnkUpdateQual` with the end date moved from the 31st to the 15th.

The assertions should pin down both what the user sees and what is stored. The message label must read "Record Saved Successfully", then "Record Updated Successfully", then "Record Deleted Successfully". After the update, ERE_ENDDATE in SETUP_EMP_REIMBURSEMENT for the employee must be 2026-12-15. After the delete, the rows for the employee in SETUP_EMP_REIMBURSEMENT plus those in REIM_OPENING_HR must sum to zero. This proves the balance goes along with the eligibility row. I compare against 0L after `Convert.ToInt64`, since the count type depends on the provider. Finally, the rendered HTML must no longer contain the group's description span.

Cleanup goes in a `finally`, so a failing assertion does not leave data behind. I delete dependants before their parents: first REIM_OPENING_HR and SETUP_EMP_REIMBURSEMENT, then the group, the type and the employee. I'll also clear EMPBASIC_REIMB_ELIGIBILITY and REIM_OPENING by employee. The page or its triggers probably write there too, and clearing them costs nothing if they don't. Whether those tables are touched still needs a look.

This change adds only the test. Whatever fixed the null reference in the edit and delete handlers, this test depends on it to pass. I need to confirm that fix is in place before relying on the test, and rerun the whole UI test class to make sure the new seed data does not disturb the other tests.